Codes and values entered in the code master dialog are not reliably kept. The grid helper behind the dialog writes its code heads and code values into its own ESCHead and ESCInfo tables, separate from the code-category and code-value tables the rest of the document reads. Whatever the user enters there must land in those document tables and still be present after the project is saved and opened again.

Today ESCGridHelper builds ESCHead and ESCInfo rows and fills fields called Code and ESCHeadID. When a row's code cell (column 3) is empty it gets a fresh code from ESCMain.NewCode(); otherwise the existing code is kept. For the value rows, each row is tied to the given pintESCHeadID, even rows that belonged to another head. The trouble is that these rows go into tables of their own inside the dataset. The document reads the code-category and code-value tables, whose names are unclear, so what the dialog saves never reaches it.

I am turning ESCHead and ESCInfo on the dataset into read-only properties that return the document's tables, and taking the separate tables out of the dataset's table list. That leaves one copy of the data. Renaming every use in the helper would also work, but keeping the helper's own names keeps this file's edits small. So here I add using aliases: ESCHeadRow and ESCInfoRow point at the document's row types, and ESCBunRuiRow and ESCDetailRow at their dataset types. Code and ESCHeadID are not columns on those rows, so I set the real ones instead. The code goes into the column the diagram-group code also uses. The head link goes into the column the category table is keyed on, which the value table probably uses as its link too. The category table also needs NewESCHeadRow and AddESCHeadRow so the helper's calls still compile. Other callers of ESCHead and ESCInfo still need a look.

A test should open the code master, make two codes, name one, and give it values. It should then save and reopen the project and check that the codes and values come back from the document's tables, with no message box shown.